The installer's code uses names that mislead anyone reading it. The list of package files is called as if it held CAB files, but it holds the wm_dalnotro_*.bin packages. The parsed version number has an unclear short name. In all three install handlers, the variable that holds the destination directory is named as if it were a file. The quote character is written as a numeric char cast, not as a quote literal. I want these names and literals to say what they mean, so future maintenance is less error-prone. Behaviour must stay exactly the same.

Right now the startup code collects every "wm_dalnotro_*.bin" in the executable's folder into an array called cabfilelist. If the array is empty it reports "No binaries found". Otherwise it walks the array, strips the prefix and the four-character extension, parses the remainder with Int32.Parse into a local called isn, and keeps the highest value in best while recording bestbin. The three click handlers, button_InstallMain_Click, button_InstallCard_Click and button_InstallNand_Click, each hold a destination directory in a string called targetfile. They show it in label1, pass it to deco.extractfiles, and append "\\GIS360Mobile.exe" to build the shortcut target. ShortCuts_Make and the NandFlash handler build a quoted string with (char)34 on each side.

Nothing here is functionally broken. The problem is that the names lie. cabfilelist suggests CAB archives, but the pattern and the error message both talk about binaries. targetfile is a folder: the code concatenates a file name onto it and hands it to the extractor as the output location. isn gives no hint that it is the numeric suffix being compared. (char)34 makes a reader look up an ASCII code to learn it is a double quote. The surrounding comments already describe the quoted-target format, so the literal should read the same way.

My plan is a pure rename: cabfilelist becomes binfilelist, isn becomes number, and targetfile becomes targetfolder in all three handlers. In the two quote-building spots, (char)34 becomes the char literal '"'. I considered pulling the repeated extract-then-shortcut sequence out of the three handlers into a shared helper, since the code plainly invites it. I'm not doing that here, because the NandFlash handler adds extra shortcut steps, and any merge would mix a behavioural risk into a change meant to be inert.

Edge cases are all about not changing semantics. Replacing (char)34 with '"' keeps the operand a char, so string + char concatenation behaves as before. The result is still the quote, the target, then the quote, and linkcore.Length is unchanged for the "D2" prefix. The rename of isn must cover the comparison, the assignment to best, and its declaration inside the try block. The try's scope means no other reference exists. targetfolder has to be renamed consistently in every use within each handler: the label text, the extractfiles argument, ShortCuts_Make, and in the Nand handler the linkcore construction and ShutCutAdd. Missing one would not compile, which is a useful guard. The Nand path's lowercase "GIS360mobile" folder spelling stays as it is; I'm not touching literals.

These names are all locals, so nothing outside this file should depend on them. bestbin, largestcard, and the method names stay put, which keeps any designer wiring and other callers intact. The comments that mention bestbin and the shortcut format still read correctly after the rename.

For verification, I'd want a check that the shortcut text generated for a path like \A\B.exe is still 10#"\A\B.exe". I'd also want the selection logic to pick _10 over _9 and to keep the first listed file on a tie. Both are described in the comments and are exactly what this change must leave intact. A build plus a run of each install button on a device image would confirm the extraction destinations are unchanged.